The test level that LevelScene builds still turns on a finish delay when it creates the Level. That keeps the test fixture on a finish path we no longer want it to exercise. The level should end as soon as the car finishes, and the reported result should match that. For the standard drive, the recorded distance should be about 35 rather than 40, with play time staying at 3.5 s. While in here, the narration lines the scene prints, and a few comments on sounds, cars and the level scene, should be made shorter and more accurate.

Right now the "Level" scene registration builds the Level with three named values: useFinishDelay set to true, the revive points at 0, 10 and 20, and the world binding part with the rock hit sound. Because of the delay flag, the fixture runs a finish path that lets play go on after the car reaches the end. PlayScreenTests records about 40 distance units for a run whose play time is 3.5 s. That looks like extra travel after finishing, not the drive itself. I want the fixture to finish right away, so I am dropping the useFinishDelay entry and leaving the rest of the Host.add call alone. Keeping the flag and setting it to false would also work. But Host.add matches values to fields by name, and I'd rather the fixture not mention an option it shouldn't rely on. Whether Level still has that field, and whether other scenes set it, needs a look before I change anything there.

With the delay gone, the won/coins/stars tuple and the 3.5 s play time should stay as they are. The distance assertion moves from 40 to 35, still with a 0.5 tolerance, and the camera-follows-car check should still hold. The test should pin down exactly this: same outcome and time, shorter distance. In the fall/lose test I am also writing PlayScreen.PlayState.PLAYING and LOST out in full, which lets the static using go.

The say() narration gets shorter. The pause line becomes "pause: panel …, state; mode" and the keys line becomes "Go up: speed …". Any expected transcript that compares these strings probably has to be updated to match. I am also tightening the comments on LevelScene, SoundInfo and BaseCar, collapsing Settings onto one line, and putting ScreenDirtData with its Init next to the bindings that hold it. None of these cosmetic changes should change behaviour.